Creating a new interaction, for example a Label, starts from a default layout, but the layout's art does not load. Image paths from the file data are glued onto the program folder as plain text. A default layout path stored relative to the program folder, without a leading separator or with Windows backslashes, produces a broken path. A path the layout controls have already saved in full gets the program folder added a second time. Every layout control type should load its images whichever form the path was stored in, so default layouts open with their art.

Every factory method that builds a layout control from file data sets its image paths the same way: Application.StartupPath plus the stored string. This covers buttons, check boxes, the image and HUD image variants, the highlightable and nine-slice style images, label items and slots, and the plain and bitmap progress bars. The concatenation only works when the stored value begins with a separator that suits the platform. It breaks in two ways. A default layout path written as "Textures\Common\..." or without a leading slash runs straight into the folder name. A layout that has been edited and saved probably holds full paths, because the controls store them that way, and those come back as the program folder followed by a second copy of the program folder.

The cause is that the file data can hold two kinds of path and the loader assumes only one. I want a single private static helper in this class that every one of these call sites uses. Fixing it at each site would repeat the same logic twenty times. Changing how the file data stores paths would be another option, but existing layouts already contain both forms, so reading must accept both anyway.

The helper, FromStartupPath, first turns a null into an empty string by appending "". If the value already starts with Application.StartupPath, it returns it unchanged. Otherwise it changes backslashes to forward slashes, trims leading slashes, and joins the result to the startup folder with Path.Combine. Trimming matters because Path.Combine would treat a rooted second argument as the whole result and drop the program folder. Using forward slashes depends on '/' being accepted as a separator on the platform we run on, which is worth confirming.

Empty values need care. Most image-style controls already check for "" and keep it empty, and I leave those checks alone. Buttons, check boxes and the progress bars have no such check, and their comments say an empty value becomes the startup folder path itself. Path.Combine with an empty second part returns the startup folder, so that documented behaviour stays the same. A null stored value now gives the startup folder instead of relying on string concatenation handling null.

No other code in this file needs to change. Saving the layout and the layout editor's close path probably deal with full paths already. That should be checked to make sure they never write a value that this helper then misreads. The Widths, Heights and TextureCoords handling, and the HideDuringInteraction copies, are unrelated and stay as they are.

The test should go through the real flow. It creates a journey and a scene, adds an interaction, chooses "Label" in the new-interaction form, and closes the layout editor. It then reads the first layout control of the Label's layout data as a LayoutImageFileData. It asserts that ImagePathName equals Path.Combine of Application.StartupPath with "Textures", "Common", "Label" and "WideBackground.dds", and that this file exists. That shows the default layout's relative path resolves below the program folder and survives the editor round trip as a single, correct full path.